The navigation tests each set up the URL router by hand, through a private helper that loads the "Default" scene, steps the engine loop, initialises the AI scene manager and attaches a UnityURLRouter. Other test classes that need routing would have to copy this setup. The router setup should live in one shared place that any test can use.

Right now NavigationTests has a private static StartRouter. It loads "Default", calls EngineLoop.Step, runs UnitySingleton<AISceneManager>.Instance.Init, and makes a "UnityURLRouter" GameObject with the UnityURLRouter component. Its comment says it mimics how AppLaunchScene joins the scene managers. UrlHostOpensItsSceneWithTheQuery and BackAtTheBottomOfTheStack call it before opening URLs. Since it is private to this class, any other routing test would have to copy it.

I'll move the setup into the AppTest base as a shared helper called Router and delete the local copy, so both tests call Router() in its place. The steps must stay in the same order: the first scene loads and the loop steps before the AISceneManager init, and the router is created last. The comment about the first scene standing in for the one routes start from should move with it. I should also check other test classes for similar hand-written setup that could use the shared helper. The existing tests pin the behaviour: each URL opens its scene, and back at the bottom of the stack behaves as before.